Importing a SuperAce 2020 project into a second company folder can go wrong when another folder already has shadows with the same names. The new project's data, rule and supple shadow sets can end up pointing at the first folder's tables, and that folder's rows can be touched. Each import should resolve shadows only within the folder it is importing into, so folders stay independent. This matters because users keep several folders under one company.

Right now getMappedShadows joins the imported CSV shadows by Name against every live Shadow in the database, through ReadAll. When there are no imported shadows, it maps every live shadow to itself, again from ReadAll. Shadow names repeat from folder to folder, so a second folder under the same company can pick up the first folder's shadow Ids. The remaps that run after this one then wire the new project's shadow sets to those foreign tables. That is probably also how the first folder's supple rows get affected.

My fix is to scope both branches to the import's own folder with ReadFoldered<Shadow>(_folderId). The other choice would be to filter on CompanyFolderId after the join. Scoping at the source is simpler and also covers the identity branch. I'll update the doc comment so it says matching happens within the folder. Other ReadAll calls in the import path may have the same problem, and I still need to look at them.

The existing export and re-import test should pin this down. Before the import, it counts the SuppleData rows whose shadow belongs to the first folder. It then imports into "F2" as "P2" and loads P2's DataShadows, RuleShadows and SuppleShadows sets. It collects every property ending in "ShadowId", checks that the list is not empty, and checks that each one points to a Shadow whose CompanyFolderId is F2. Finally it checks that the first folder's supple count is unchanged.